Across the level-end scripts, including Final_Nivel1, and the save/load menus, local variables carry throwaway names such as obj, aux, auxi and str. These names say nothing about what the variable holds. In scripts that repeat the same GameControl lookup several times, that makes the code harder to read and review. Each local should have a name that describes its role, and behaviour must not change.

In Final_Nivel1, two places do the same thing. Each finds the Player by tag and, if one is found, looks up the object tagged GameControl. It then sends UpdateDestroyPlayer with false, plus a DontDestroyOnLoad on the player, when endLevel is not set, or with true when it is. The lookup result is stored in a local called obj. That name hides the fact that it is the game controller receiving the message. I want to rename it gameControl in both spots, matching the tag it comes from. Extracting a shared helper is an option, but the goal here is purely readability with no structural change. So I keep the duplicated blocks and only rename. The null check on player, the order of calls and the SendMessageOptions.RequireReceiver usage all stay exactly as they are.

The same pattern appears in Final_Nivel and another level script, so they get the identical rename. In the pause save menu, aux becomes dato and auxi becomes selected. In the load menu, str is replaced by assigning into linePlayer. I should probably check that linePlayer is already declared there and is not needed later with a different value. A rename changes no runtime behaviour, so the main check is that everything compiles and that level transitions still keep or destroy the player as before.